The INI helper methods carry dead code. The writer builds an empty buffer it never fills and returns its trimmed text, and both the writer and the reader store API return values in a local nobody reads. That noise hides what the methods really do. Clean it up without changing behavior.

Right now the write helper allocates a 255-capacity StringBuilder, calls WritePrivateProfileString, keeps its result in a local int i, and returns tmp.ToString().Trim(). The builder is never passed anywhere, so that return is always the empty string. The read helper also assigns GetPrivateProfileString's result to an unused i, though its buffer really is filled and its trimmed text is the point. This is part of a wider tidy-up of unclear names and redundant temporaries. I'm making it a cleanup, not an API change.

So the writer just calls the API and returns "" directly, which is exactly what callers get today. The catch-all returning "" stays. I could make the writer void or return the API's success value, but that changes its string return type, so that needs a separate look. The reader keeps its 255-char buffer, empty default and Trim. A test should check that writing returns "" and that a written value reads back trimmed.